The connection-type dropdown in this view model builds its keys from the IWM_Welded and IWM_Bolted members of ConnectionTypes. Other CSA connection view models key the same Bolted/Welded choice from the Bolted and Welded members. This dropdown should follow that convention, so the stored key matches what the setter expects and what sibling connections use.

Right now the getter pairs (int)ConnectionTypes.IWM_Welded with DROPDOWN_DEP_0000000A and (int)ConnectionTypes.IWM_Bolted with DROPDOWN_DEP_0000000B. In the related view models I'm updating alongside this one, DROPDOWN_DEP_0000000A goes with the Bolted member and DROPDOWN_DEP_0000000B with Welded. That suggests this file has the captions both on the wrong enum names and in swapped order. The comment above the array says the keys are ConnectionTypes values cast to int and must match the cast in the setter. So the editor's current-value lookup depends on these keys agreeing with the setter. I'll use Bolted for the first entry and Welded for the second. That matches the sibling dropdowns, and it's better than adding a separate mapping.

The setter cast above still needs a look to confirm it produces Bolted/Welded values and not the IWM_ ones. Otherwise the current selection won't be found. Saved models holding the old int values should also be checked. A test should assert that each caption maps to the expected enum int, and that setting a value round-trips to the same displayed entry.